When a user selects symbols on an open drawing, the group and dissociate commands should become available, but the graphics core's select set apparently does not learn about the selection. Selecting two placed symbols, one associated with an item, should leave the select set holding both graphics, and status validation should then report grouping and dissociating as available. Before anything is selected, grouping should stay unavailable. Without this, users cannot group or dissociate what they have selected.

Status validation decides whether grouping and dissociating are offered, probably by reading the graphics core's select set. The test comment says the engine's selection event is what carries graphics selected on the drawing into that set. So the core's select set has to reflect what the user picked: adding graphics to the active document's SelectSet should update GraphicsCount and what IsAvailableForGroup and IsAvailableForDissociate return. Where exactly the wiring breaks today still needs a look in the select set and status validation code. I want the fix at that selection path, not as a special case inside status validation, so that every command reading the select set benefits.

The test pins it down from start to finish. It creates and opens drawing D0003 and places two Transformer symbols on SLD-003 from the symbol file that Part057_SymbolLabelTests.SymbolFile resolves. It associates the first symbol with T0001 and checks that grouping is not available while nothing is selected. Then it adds both graphics, cast to IGraphic2D, to the active document's SelectSet. It expects a GraphicsCount of 2, grouping available, and dissociating available because of the associated symbol. The drawing is closed in a finally block so later tests start clean. A related test elsewhere checks that CreateDocumentStorage writes the background's enterprise label into the drawing's storage. That is a separate behaviour.